During a scalpel stroke the wound mesh is rebuilt on every frame, and the mesh it replaces is never freed. Long or repeated cuts therefore pile up orphaned Mesh objects and memory grows. Each replaced wound mesh should be released once it is no longer used.

Every frame of a stroke, the knife code sets woundMeshFilter.mesh to the result of DrawWoundMesh, and the previous mesh is simply dropped. Unity does not garbage-collect Mesh assets, so each one stays alive until something destroys it. So I keep a reference to the old mesh, assign the new one, and destroy the old one only if it differs. DrawWoundMesh can return the current woundMeshFilter.mesh unchanged, which it does when the new mesh has fewer than 80% of the current vertex count. In that case destroying it would break the live wound. That fallback path also allocates a fresh mesh and then discards it, so I destroy that one before returning.

The swab's stroke in CombineMesh has the same leak, both the stamp meshes and strokeFilter's old mesh, so I fix it the same way. The test should record the filter's sharedMesh across several frames and check that earlier ones compare equal to null, meaning they were destroyed. It should also check that the current mesh still holds real geometry.